A top-level enum that carries custom attributes, on the type itself or on its members, fails when the attribute class is declared later in the same source. For example, a `[Tag("shade")]` enum whose member uses `K = Kind.B` breaks. Such attributes should compile and be readable via reflection like any others.

At present, when namespace members are queued, a non-nested enum is created eagerly through compiler.Emitter.CreateAggType. That happens outside the ordered CreateType walk used by CreateTypesInNamespace. That walk tracks a visited set, so types get created after what they depend on. The eager path ignores that ordering. An enum can be finalized before the attribute classes its custom attributes refer to, and then its attributes can't be emitted properly. The walk's set is also a local, so it doesn't know about types the eager path already created.

I'll send the enum through CreateType as well, so its dependencies, including attribute classes, get created first. I'll also promote the visited set to a field, typesCreated, shared by both call sites. Otherwise CreateTypesInNamespace would try to create the enum a second time. Enums are probably still created early for a reason, likely so constants can use them, so I'm keeping that early creation rather than dropping it. The test should check an enum type attribute and a field attribute whose named argument is an enum value, reading back "shade", "dark" and B.